The mapping helper in the item relation property actions has a numbered name, MapItemRelationProperties1, and its locals are called responseProperty1 and responseProperty2. Nothing in these names says what the helper or the lists do. Readers have to study the grouping code to learn that the helper also removes duplicates, and which list holds meta-based rows and which holds item-metaitem rows. The same numbered naming shows up in the task, diagram and item actions. The names should describe their purpose so the code can be read and reviewed without reverse-engineering it. What the code returns must not change.

The private helper MapItemRelationProperties1 maps repository rows to ItemRelationPropertyDto objects and then removes duplicates. It takes rows with a non-null MetaItemRelationPropertyId, groups them by that id and keeps the last row of each group. It does the same for rows with a non-null ItemMetaItemRelationPropertyId. Then it appends the meta-based result and, after it, the item-metaitem result to responseEntities. There are two callers. One is GetListOfItemRelationProperties. The other is the Get path keyed by MetaItemId, which first drops rows whose status list contains EntityStatus.Deleted and afterwards keeps only DTOs with Id > 0. A nearby method, in a mode that keeps only item-metaitem rows, repeats the second grouping with a local that is also named responseProperty2.

The trouble is the names, not the behaviour. The "1" suffix suggests a sibling version exists, and it hides the fact that the method changes the row set as well as mapping it. responseProperty1 and responseProperty2 say nothing about which kind of row each holds. In the second method, responseProperty2 is the only list, so the "2" makes even less sense there. The comments above each block explain the intent, but the identifiers should carry that meaning too.

I keep this a pure rename. The helper gets a name that states both jobs, mapping and deduplicating. Each local is named after the kind of relation property it collects, one for meta relation properties and one for item-metaitem relation properties. I use the same item-metaitem name in both methods so the repeated logic reads as the same thing. I could merge the two grouping passes into one shared helper, or redo the ordering, since the comment admits the input order is lost across the two kinds. Either would change behaviour or at least widen the review, and that is not the goal here. The null and Count > 0 guards before AddRange are redundant after ToList, but I leave them alone to keep the change easy to check line by line.

I also check edge cases the rename must not disturb. The last-of-group selection through LastOrDefault stays the same, and so does the meta-first ordering. A row with both ids set passes both filters and is probably added twice. The rename leaves that as it is; it is worth a separate look, not a quiet fix inside a naming change. The unused ItemProperties list in GetListOfItemRelationProperties is outside this rename as well.

Other things have to change with it. Both call sites get the new helper name, and the compiler will catch any I miss because the method is private. A quick search for the old name in strings or reflection is still sensible. The same cleanup runs through the sibling actions in the same way. GetTasks2 and MapTasks2 in the task actions become names about bulk mapping, and the doc comment on GetTasks that mentions GetTasks2 needs to follow. GetNodes3 in the diagram actions and CopyDiagramNodes2 in the item actions also get descriptive names. Those are separate methods, so each rename stays local to its file apart from comment references.

Since nothing should change, the tests should pin down the current output through the public entry points. Given duplicate rows for one MetaItemRelationPropertyId, the last one must survive. Meta-based results must come before item-metaitem results whatever the input order. The MetaItemId Get path must still exclude deleted rows and DTOs with Id of zero or less. In the item-metaitem-only mode, rows that point only at a meta relation property must still be dropped. If those tests pass unchanged before and after, the rename is safe to merge.